The Teya payment integration has timing problems around sending a payment and polling its status. Disposing the client can hang or spin, because it waits for the polling loop before telling it to stop, and its delay in that wait does nothing. A new payment can be read as finished straight away, because the status left over from the previous transaction is still set when the poller starts looking. After a payment succeeds, the old payment id keeps being polled. Shutdown should be prompt, each new payment should start from a clean status, and finished payments should stop being polled.

Today Dispose spins until _pollingTask completes, is cancelled or faults, and only then calls TokenSource.Cancel. The loop only ends if the polling task quits by itself, so Dispose can wait forever. The loop also calls Task.Delay(10) without awaiting it, so the loop is a busy spin. The fix is to cancel first, then wait with Thread.Sleep(10), then dispose the task. The comment about the ordering needs to change to match. I assume the polling loop watches TokenSource's token. That still needs a check, or the wait could still hang.

In the send path, transAwaiting is set to true before createPaymentReq is awaited, and teyastatus still holds the last value. The poller can therefore see transAwaiting with a stale "SUCCESSFUL" and report the new payment done before it exists. I'll set transAwaiting only at the end of the method, after the request calls are done. For a new payment (type 0) I'll reset teyastatus to an empty string. Refund and abort set teyastatus on purpose, so they keep that value. transAwaiting is read from the polling thread, so I'll mark it volatile to make the ordering visible there.

The status poll reads paymentId, awaits the result, and leaves paymentId as it is. It also runs in idle rounds. I'll take a local copy of the id before the call. When the result is "SUCCESSFUL", I'll clear paymentId with Interlocked.CompareExchange, but only if it still equals the copy. That way a payment id created during the await is not wiped out. A plain assignment could erase the new payment's id, which is why I'm not using one. paymentId stays a field and is not volatile, and CompareExchange on a string field works. The idle-round comment still holds: paymentId may be empty.

Tests should check three things. Dispose returns while the poller is running. A payment sent right after a successful one does not report success until the server says so. A successful poll clears paymentId only when the id has not changed in the meantime.